The header comments in the older, out-of-build MainWindow partials point readers to files by numbered names, such as MainWindow.37.cs and MainWindow.Notifier.cs, that no longer match the descriptively named partials. The cross-references should lead a maintainer straight to the built counterpart again.

The header of ShowRetroNotifierOlder says it answers presses through a RetroDelivery API and menu actions that exist nowhere. It then sends the reader to MainWindow.37.cs for the built window and to MainWindow.Notifier.cs and .72.cs for NotifierWindowState. The partials have been renamed by what they contain, so these numbered references lead nowhere. I'll point the comment at MainWindow.RetroNotifier.cs for the driving code. For the state class I'll point at MainWindow.NotifierAndCleanupStates.cs and MainWindow.ReadReceiptActions.cs, and I'll spell out the second name in full instead of the bare ".72.cs" shorthand so nobody has to guess its prefix.

Only the comment text changes; the code stays as it is. The same numbered-to-descriptive mapping has to be applied across the sibling older files, for example the SenderCleanupDialog header and the notifier pack header, so the references agree everywhere. Nothing here is testable by execution. The check is that every named file exists and holds the member the comment attributes to it.